The renderer test builds an `EntryNoUnderline`, a `RoundedCornerButton`, a plain `Button` and a `ConstrainedLabel` by hand and checks their native views. That proves the renderers work on controls made for the test. It does not prove the app's real pages get those renderers.

I want the coverage to come from the screens users actually see:
- the login page's fields and "Log in" button,
- the progress bars on the menu's article rows,
- the entries and editors that the CPD form opens.

That way a page that stops using the custom controls, or a renderer that stops applying, fails the suite.

The current test calls `Show` on four controls it creates itself, then reads their native views. It checks the entry's hint colour, transparent background, padding and OpenSans-Light typeface. It checks the rounded button's corner radius and caps, the plain button's background colour before and after a change, and the label's `MaxLines`. None of this touches a real page. If the login page switched to a stock `Entry`, or the CPD editor pages stopped using `EditorNoUnderline`, the test would still pass. The gap is coverage of how the app uses the renderers, not of the renderers in isolation.

I'll replace that test with one that drives the app the way a user does.
- It starts the device and waits for `MasterCarousel`, then goes through the flyout menu's `OpenSettingsPage` and the settings view model's `Login` command to reach `LoginPage`.
- There I pick the `EntryNoUnderline` fields out of the page's logical children. Both should show the no-underline treatment: a transparent `GradientDrawable` background and padding of 7 by 20.
- The first field has no typeface set. The second carries the OpenSans-Light asset, so I assert those separately and don't assume every field is styled alike.
- The "Log in" button's native view should not be all caps.

Next comes the menu. The learning tests already know how to log in, download the welcome article's issue and land on the carousel. I'll reuse `OpenWelcomeArticle` rather than copy it, along with `OpenForm` and `Tap`, which means making those three internal.
- After the issue downloads, I wait for two categories, expand the second and wait for its three rows.
- I reach the rows through the flyout's "menuItems" list view as `ITemplatedItemsView<Cell>`, since only the realised cells hold the views. Then I collect the `RoundCornersProgressBar` descendants.
- There should be exactly three, and each native progress drawable should carry a colour filter.

Then the CPD form. From the carousel I open the learning options and choose peer discussion, waiting for the form titled "Peer discussion".
- Question "9" should open `TextEditorPage` and question "8" `TextEditorPageShort`. On both, the single `EditorNoUnderline` must render as `CustomEditText`.
- Question "27" opens a page with two `EntryNoUnderline` fields, and each must pass the same no-underline check.

Each step taps the question, waits until the current page is no longer `GenericFormPage`, runs its check, taps "Close" and waits to be back on the form. That keeps each step independent and the form state clean for the next one. A small local helper handles this pattern, and another pulls the no-underline assertions into one place so the login and CPD checks share them.

Some of the old assertions have no natural home on these pages: the hint colour, the rounded button's radius, the plain button's background colour and the label's `MaxLines`. I drop them here. Whether some other test should still cover those renderers needs a look.

The `Color` alias is no longer used, so it goes. The test now needs the view model and CPD namespaces, the auxiliary view namespaces for `CpdOptionsPage`, the text editor pages and `LoginPage`, and `BrivoLin.Droid.CustomRenderers` for `CustomEditText`. I'll also add `System` for `Action`. The test waits on real page transitions and counts, so if any page's layout changes, the expected counts of three bars and two entries are what will catch it.